The example screen's tests miss real cases. A jackpot can only be set up with a value of zero, so nothing checks that a jackpot's own value shows next to another jackpot's win. The footballer moving-events test runs the run and idle animations on a fresh screen with no trick time started, which a real game never does. The tests should set a starting value on one jackpot and expect it on the bar after a global win. The footballer test should start trick time first, as the game does.

Right now the bar test loads five jackpots, all at zero. After the global win it expects "123.45" on the Minor slot and "0.00" everywhere else. That only shows the won amount landing in the right slot. It says nothing about how a jackpot that already holds a value is shown. The screen's jackpot parser now reads an optional sixth field as Accumulate and defaults it to 0 when the field is missing. So I can give Major 2500 and leave the other four entries as they are. Since the win of 12345 displays as "123.45", a value in cents, Major should read "25.00" after the win. The other three slots stay "0.00" and Minor stays "123.45". That pins down the ordering, the formatting in cents, and the fact that the win does not overwrite the other slots.

The footballer test is the other issue. The screen now catches an exception thrown during a command or a frame, the way Unity does, and writes it out as "log exception: …" instead of letting it abort. Because of that, a footballer state that throws on a fresh screen would now add that text to the output. The test compares the whole trimmed output against a single event line, so that extra text would break it. I send "event OnStartTrickTime" first so the footballer is in a started game. It is probably the missing setup that makes "anim Run" safe.

The exact checks on the Run, Idle and Kick output stay as they are. Those exact matches are what would catch a stray logged exception.